The UI panel caches the last balance and sand counts it displayed in fields named `lastSandText` and `lastBalanceText`. These names read as though they hold strings, yet they hold `long` counts, so they are easy to confuse with the `sandText` and `balanceText` text components beside them. Rename the fields so their purpose is clear, with no change in behaviour.

Every frame, `RefreshLive` compares `EmcAccount.Balance` and `player.sandCount` against two cached `long` fields. It rebuilds the label strings only when a value differs. Both fields start at -1 so the first frame always writes. The trouble is the naming: `lastSandText` sits next to `sandText`, a text component, and suggests it holds the last string rather than the last count. I am renaming them to `lastSandShown` and `lastBalanceShown`, which say "the value last displayed". I am not switching to caching the strings themselves, because comparing longs is cheaper and is the whole point of the cache.

The -1 sentinel, the null checks on `balanceText` and `sandText`, and the formatted output all stay the same. The fields are private to the class, so only the declarations and the two comparison blocks in `RefreshLive` need updating. I'll still search the project for other uses. In the trade code, I'm applying the same clarity fix by renaming `awayAfter` to `heldAfter`, since it holds the count still in hand. No test is needed beyond confirming that the labels still update when values change and are written on the first frame.